In the boss levels, the electric trap's beam never registers the player's ship. The beam looks for its target on the player's layer (10), and the ship is not on that layer when these levels are set up. The trap should hit the ship as it does elsewhere; until then it is a hazard that does nothing.

The Levels setup wires the boss levels into the GameController. It assigns the pool's small gun bullet prefab from an asset, points shipData.transformShip at the ship controller's own transform so the lasers have something to aim at, and adds the mini-boss levels. It never sets the ship's layer. The electric trap's beam only detects objects on layer 10, so the ship probably stays on whatever layer it was built with and the beam passes straight through it.

I'll set shipController.gameObject.layer to 10 at the start of Levels, before the levels are added, and note it in the summary. Changing the trap to accept another layer would break the convention other objects probably depend on. Assigning the layer only on the root object won't cover child colliders, so I still need to check that the beam tests against the root. A test should load a boss level and assert that the ship is on layer 10 and that the beam registers a hit.